DMX channels built from a prop's channel grid come out with a middle field of 00, such as "D12.00.7". Other DMX channels on the same universe and circuit use 01. Props that really share a DMX channel are therefore not seen as sharing it. DMX grid channels should use 01, giving "D12.01.7".

When the channel grid is expanded into channels, each one is built from the device type, a universe of (temp / MaxChannels) + 1, a hard-coded 0, and a circuit of (temp % MaxChannels) + 1. For DMX, Channel2String prints that 0 as "00". That is why a Regular grid at 12/7 reads "D12.00.7". A DMX prop created some other way, such as a hidden prop, probably carries 01 in that field. Its channel string then differs from the grid prop's, so the two never meet in GetPreviewChannels even when they drive the same circuit.

I will pass 1 where the channels are created rather than normalise strings when comparing or formatting. Fixing it at the source keeps FirstChannel, the channel map and any user-facing strings consistent. Any other place that still builds DMX channels with 0 probably needs a look too.

The ChannelTests expectations move to "D12.01.7". The universe-crossing case in the two-string matrix moves to "D1.01.511", "D1.01.512" and "D2.01.1". That shows the universe rollover is unchanged and only the middle field differs. A preview test should also check that a grid DMX prop and a hidden DMX prop on the same circuit both show up under "D1.01.1".